Some scanned UDI barcodes are not read correctly. When the lot (10) field ends at a "#" separator and the code has no GS control character, reading fails instead of taking the lot value. When the scanner writes the literal text "<GS>" as the separator, only the lot is picked up and the fields after it are lost. Separately, expiry dates that use day "00" (meaning the last day of that month) make Word generation fail with an error. All of these forms should be accepted so that labels and descriptions come out correctly.

In the lot branch, the condition accepts a code containing either "\x001D" or "#", but the length passed to Substring always uses udi.IndexOf("\x001D") - 2. When only "#" is present, that index is -1, so the length goes negative and Substring throws. I will use the GS index when it is present and the "#" index otherwise. When both appear, GS still wins, which matches the order the condition already implies. The Remove that follows stays as it is, because it depends only on the length of the extracted value.

In the "<GS>" branch, the code currently drops four characters after the lot. That removes one marker, but any later "<GS>" markers stay in the string as literal text, so the loop below probably does not recognise them as field boundaries. Instead of trimming, I will replace every "<GS>" with "$", which I expect is the separator the loop below splits on. That needs confirming in the loop. It also turns the first marker after the lot into a "$", so the leading character the loop sees changes. The stripping of "<GS>" from scannerUtility.Code stays unchanged.

For the expiry date, GS1 lets the day be "00" to mean the end of the month, but ParseExact with "yyMMdd" rejects it. When the value is six characters and ends in "00", I will parse the first four characters as "yyMM", add one month and subtract a day. Other values go through the existing path, and a malformed month still throws into the outer catch as before. Tests should cover a "#"-only lot, a multi-field "<GS>" code, "yyMM00" resolving to the last day (including February of a leap year), and a normal date.